The client UI test classes for deposit, apply, funds and trade each carry their own copy of the same setup. It starts a private exchange from the seed data file, connects the client transport, logs the demo account in, and on teardown reconnects to the shared exchange and stops the private one. The copies have already drifted: some log in with a lowercase account and a plain password, others with an uppercase account and an MD5 hash. One place should own this so that every test logs in the way the real login form does.

Right now the ClientDepositTests constructor loads ExchangeState from "exchange-data.json" under the base directory, starts an Exchange on port 0, and adds a client channel to it. It asserts the connection, calls Login("demo01", "123456", "DEFAULT") and feeds the result to ConstantDataContext.SetLogin. Dispose reconnects the transport to the shared fixture exchange, which it keeps in a `shared` field, and then stops its own. Apply and funds hold the same block word for word. Trade and the class that uses the shared exchange instead log in as "DEMO01" with CommonHelper.GetMD5Hash("123456") and pass an empty last argument to SetLogin. The shared-exchange class also checks that the return code is 99999. Nothing ties these copies together.

I'm moving all of this into ExchangeFixture. A static LogIn(exchange) does the MD5 login as the form does and asserts code 99999. A static StartOwn() loads the seed, starts the exchange and logs in. An instance method ReturnFrom(own) reconnects to the fixture's Exchange and stops the one passed in. ReturnFrom is an instance method because it needs the shared port, so the test classes keep the fixture itself rather than a `shared` Exchange. That change also drops the now-unused System.IO, Model.Login and NetworkInterface usings here.

This changes behaviour for deposit. It now logs in with the hashed password rather than plain "123456". That probably works, because trade already did this against the same seed, but it is worth confirming. For funds, the message-box override is set before StartOwn, as before, and QueryCustomerBankInfo still runs after login. The existing tests should pass unchanged, and the new 99999 assertion catches a failed login early.